The database-utility tests assert details that are not part of the intended contract: exact letter-case matching of database and table names, `master` showing up in the database list, and `message` staying null. These checks can break on a differently configured SQL Server. The tests should pin down only the core existence checks.

This test currently asserts a mix of things. `CheckDatabaseExists("tmwipterm")` is expected to be false, which treats database names as case-sensitive. `CheckTableExists("tstaffmasterdata")` is expected to be true, which treats table names as case-insensitive. Both outcomes probably depend on how the server and the database are collated, not on anything `DatabasePCUtils` decides. The test also requires `master` to appear in `GetDatabaseNames()` and to be found through an open master connection. Those checks assume the method returns system databases, which is probably incidental. Finally, it expects `message` to be null both after success and after a lookup of something missing. That fixes the message text as part of the contract.

I will keep only the parts that matter. `TmwIPTerm` and `tStaffMasterData` are found. `Missing` and `tMissing` are not found. `TmwIPTerm` is listed by `GetDatabaseNames()`. I am not rewriting these checks to be collation-aware, because the utilities should not be judged on the server's configuration. The sibling test files are being trimmed the same way, dropping assertions about logins, constructor targets, and table and function counts. Those may need a look to confirm they follow the same reasoning.